The HK stock traders-management screen builds its summary bar from the futures-market bar type, and its HK stocks button is tagged as futures too. The screen should use a bar type of its own, so that its layout can be set apart from the futures market and from other boss screens. The other boss forms are getting screen-specific bar types in the same way.

Right now this form sets `_barType` to `BarFactory.BarType.FuturesMarket`. It passes that to `BarFactory.MainBar` to build `_baseBar`, and it puts the same value on `_barBtn.BtnHkStocks.Tag`, even though the HK stocks button is the one it focuses. A generic, market-named type is being shared across screens. So a change to the futures-market bar would reach this HK screen, and the button tag lies about the mode. The related forms are moving from shared names like `HkStocks`, `Futures`, `Hk_Stocks` and `HkSummaryBar` to per-screen names such as `STOCK_HK_POSITION_BOSS` and `STOCK_HK_FUNDS_BOSS`. I'll follow that and use `STOCK_HK_TRADRSMANAGE_BOSS` for both the field default and the tag. The spelling is unclear, but it has to match the enum member exactly.

That member has to exist in `BarFactory.BarType`, and `MainBar` has to map it to the right layout. I still need to check that. I also need a look for any other place in this file that compares `_barType` with `FuturesMarket` or reads the button tag. The usings for `GALMEZA.Control.ButtonGroup.Buttons` and `GALMEZA.UI.Core.DrawObjects` are probably unused here, and the build will confirm whether they can go. A test should pin down two things. Opening the form builds the bar from the new type. The HK stocks button's tag equals `_barType`, so switching logic keyed on tags stays consistent.